A Java program whose class is named Main and holds the usual entry point, public static void main(String[] args), converts to a C# class Main with a method Main. C# rejects that, because a member cannot share its enclosing type's name. Renaming the method instead would lose the entry point. What's wanted is for the converted class to get a different name and for every use of that class name in the converted sources to follow it, so the output compiles and still runs as a program.

A smaller problem should also go. When a use of a renamed member follows a dot, its receiver is sometimes misread, for example inside an enhanced for. That use should still be handled correctly.

Today `Find` reports a member as clashing with its type only when the two names are literally equal. A Java `main` never equals `Main`, so nothing is reported. The conversion later capitalises the method to `Main` and produces a member named like its class. The entry point is the one member I must not rename: C# needs a static `Main`. So for this one case the conflict has to be resolved on the type's side, not the member's.

I'll add a predicate that recognises the entry point. It checks for the name `main`, the `static` modifier, a `void` type, and exactly one parameter of type `String[]`. `Find` will then report such a method in a type named `Main` as the same-name conflict, which keeps the existing comment type and its note. When `renames` is built in `Rename`, I must filter these out, or the usual path would rename the method to something like `Main_` and defeat the purpose. Instead, `Rename` gets a separate pass. It runs when any type named `Main` holds an entry point. It finds every standalone `Main` in code, using the existing `unit.Code` mask to skip strings and comments. It records an edit to `GetRenamedIdentifier("Main", false, IdentifierKind.Type)` in the same `edits` dictionary, so these edits merge with the member renames.

The hard part is choosing which `Main` tokens are the class. Qualified forms such as `Outer.Main` or `com.example.Main` should be renamed. `x.Main`, where `x` is a lone lowercase identifier, is probably a member access on a variable and should stay. The lookbehind excludes a preceding word character. It also excludes a dot whose left side is a single lowercase letter not itself preceded by a word character or dot. That is a heuristic. A lowercase-named nested receiver or an unusual spacing could still fool it, and I accept that. The pass also applies to every unit once such a class exists. That is probably fine for the common single-`Main` program, but two unrelated `Main` classes would both be touched.

Separately, in the check that decides whether a use belongs to the renamed member, `GetReferenceBounds` can return a qualifier that is not a plain dotted name. This happens when an operand ahead of it gets swept in, as with "(T x : xs) t += x". When that happens and the use follows a dot, I'll take the receiver directly through `_g1473.Receiver`, a helper whose name is unclear but which reads the receiver before the position. Outside those cases the existing `qualifier.Length == 0 || qualifier == "this"` logic continues to apply.

Tests should cover these cases:
- A class `Main` with a static void main(String[]) converts to a renamed class whose method is still `Main`.
- `new Main()`, `Main.helper()` and a package-qualified `Main` are all renamed.
- `o.Main` is left alone, and so are `Main` inside string literals and comments.
- A non-entry `main`, for example an instance method or one with different parameters, in a class `Main` is not treated this way.
- A field renamed for a conflict is still recognised when used after a dot inside an enhanced-for body.